Several enemy animator definitions each hand-write how the held club's collider is switched on for a swing and off afterwards, in slightly different ways. The bosses and the bat police should share one definition so a swing behaves the same everywhere and a fix lands in one place.

Right now `BossAnimator` keeps a private lambda, `swing`, that finds the `Club` under the animator and toggles its `BoxCollider2D`. `ClubMan` has its own version. It looks up the child by the name "Club" through `FindChild` and writes the swing sound and collider toggle inline. Meanwhile, another file already has `Held` and `Swing`, which do the same work against `Collider2D`. That is three copies of one idea, and they look the club up in different ways. I'll move `Held` and `Swing` next to `ClubMan`. `ClubMan`'s attack then becomes `Swing(null)` on enter and `Held(a, false)` on exit. The boss's attack uses `Held(a, true)` and `Held(a, false)`.

I'm keeping the boss on `Held` rather than `Swing` because the boss clip plays no swing sound today, and I don't want to add one. `Held` asks for `Collider2D`, which still finds the box trigger. It also covers a non-box collider such as a kicking foot. It does rely on a `Club` component being somewhere in the children. I still need to check that the moved helpers are reachable from both call sites. A test should check that the club's collider is enabled on entering "Attack" and disabled on leaving it, for both the boss and `ClubMan`. It should also check that `ClubMan` still raises "SwingSE" while the boss does not.